Personal whitelist lookups behave inconsistently when a user identifier arrives in different letter case, so the same user can fail to match their stored entries. Separately, the paged listing of whitelisted users ignores the requested page and returns every user. Lookups should be case-insensitive for user identifiers, and listing should return only the requested page.

In the method near the top that bails out on an empty `user`, the identifier is passed to the transaction queries exactly as the caller supplied it. In the later branch, when no `User` has the email in `UserEmails`, `_helper.GetSID(user)` resolves a SID and it is used as returned. If stored SIDs are kept lower-case, which is probably the convention, mixed-case input misses. I'll lower-case with `ToLowerInvariant` right after the empty check. I'll also lower-case the `GetSID` result, guarding against null, since that helper may fail to resolve. It still needs a look whether stored data really is lower-case, and whether the email lookup needs the same treatment.

In the listing, the query pulls every distinct `Sid` and then loops, running a further query per SID, regardless of `pageNumber` and `pageSize`. I'll order the distinct SIDs so pages are stable, take `pageNumber * pageSize` in the database, then drop the first `(pageNumber - 1) * pageSize` in memory, capped at the list's count so a page past the end comes back empty instead of throwing. Using `Skip` in the query would be cleaner, but the LINQ provider's support for it combined with `Distinct` is uncertain, so take-then-trim is the safer choice. Tests should cover mixed-case SIDs matching, page boundaries, and an out-of-range page returning nothing.